On the face map detail page, the phone number field brings up a plain numeric keypad, which makes it awkward to enter a real phone number. Separately, the setting switches run their change command far too often, firing on unrelated property changes such as OnColor and when IsToggled is first bound. Settings should only react when the user actually flips a switch, and phone entry should use a proper phone keypad.

The phone entry built with CreateSettingEntry("PhoneNumber", BindingMode.TwoWay) sets Keyboard.Numeric. That keypad is meant for numbers, not phone numbers, so it is a poor fit for dialable input. Keyboard.Telephone is the keyboard meant for this and is a one-line swap. I leave the binding and layout options as they are.

The bigger issue is the EventToCommandBehavior on the switch. It listens to "PropertyChanged", and the existing comment already admits the consequence. The switch raises that event for any bindable property, so the bound command runs on OnColor changes and on the first binding of IsToggled. That means spurious setting writes or side effects during page setup. I could keep PropertyChanged and filter on the property name, but that needs a converter or extra command logic. The Switch already has a Toggled event that fires only when IsToggled changes, so I point EventNameProperty at "Toggled" and update the comment to match. I should check that the commands bound through commandPath still work with the Toggled event args, or probably just ignore them. Whether the first binding of IsToggled still runs the command under Toggled also needs a look. A test should confirm that changing OnColor does not run the command and that a user toggle runs it exactly once.